Rubber-sheet areas stop recognising points inside them once map coordinates reach real map sizes such as 200000 units, so vertices that belong to an area are wrongly left out. Containment should be correct across the full coordinate range, and a search for an unknown symbol's extent should return 0.

The convex check in vertexInsideArea builds a cross product from the dVertex x and y values, and the crossing test in the polygon branch divides a product of coordinate differences. Both are computed as int. With corners at 200000, products like 200000 × 200000 go far past the int range. The sum wraps, the sign of cross flips, and an inside point is judged outside. Widening to long would also work, but the crossing test ends in a division, so I cast to double in both places to keep the arithmetic uniform. The comparisons stay as they are.

To pin this down, I'll write a test with a 200000-unit square closed by addLastVertexInPolygon that expects the point (150000, 50000) to be inside. I'm also adding an assertion that SearchSymbolExtent9 returns 0 for a symbol number absent from the list. Its current behaviour for a missing symbol still needs a look, so that the assertion captures what callers rely on.